On a device set to a language that uses a comma decimal separator, such as German, opening a branch page breaks: branch coordinates like "34.05" are read wrongly, and the opening hours can come up empty. The branch page should show the same location and hours under any device language.

In both branch view models, the constructor taking BranchInformation and LoadMyBranchInfo call double.Parse on Latitude and Longitude with no culture. That uses the device culture, so under de_DE "34.05" is read as 3405. I will pass CultureInfo.InvariantCulture to these calls. Trying the current culture first and then the invariant one would guess at the format, which is fragile, and the coordinate strings in the data are always written with a period. The hours have a second problem. GetHours is given the localized name from L, so lookups against the English DayofWeek values fail whenever L returns a translated name. Looking up by DaysOfWeek[i] and keeping the localized name only for display fixes that.

For the test, I will add a case to LocalizationTests that sets Locale.Default to de_DE. It continues as guest, opens Find a Branch, searches 61602, taps Peoria, and checks that the branch page shows "Peoria" and "Monday". A finally block restores en_US. It needs the GarnoVel.AndroidHost import for Screen.